The stone-breaker scanner used in the rat's kidney-stone treatment (扫描仪_碎石震荡机) has no automated test. Nothing checks that stones break only when the machine is aimed at them, that each stone needs enough aiming time before it breaks, or that the step finishes once every stone is broken. Because of this, a change to aiming, timing or step completion could break the treatment unnoticed. I want a play-through test that sets up this prop in the clinic, drives the machine over the stones, and confirms both the breaking behaviour and that the step completes.

The scanner prop is a StoneScannerProp with open-screen, close-screen and stone parts. Its child machine is a StoneBreakMachine with a fire point, a crosshair, a body, a waveform effect and a list of Stone components. Each Stone has shake and break effects and an m_isBreaked flag. The test fixture can already ready a prop for a role, illness and prop type through Clinic.Ready, drop a slot with Clinic.Drop, hold a dragged object at a point for a set time with Clinic.Hold, and wait with Scene.Until. The nearby heart-machine test uses the same pattern, so I am following it and not writing a separate harness.

The prop has no test, so I need to build it in the setup callback. I give the tool a BoxCollider and create the child parts by path. The machine needs a BoxCollider, DragStuffBase and StoneBreakMachine so it can be dragged. I add two stones, "大石" and "小石", placed at -0.1 and 0.1 on x with small 0.05 colliders. That keeps them far enough apart that aiming at one cannot hit the other. Whether the machine finds stones through m_StoneList, through raycasts from m_FirePointTran, or both still needs a look. Wiring both the list and colliders covers either case.

The sequence checks several things. First I hold the machine 0.3 above the first stone for 2 seconds and assert that no stone is broken, so being close but off target does nothing. Then I hold on the second stone for 1.6 seconds and expect it to break. On the first stone, a 2-second hold must not be enough, but a second 2-second hold must break it. That pins down two things: the stones need different amounts of aiming time, and progress carries over between holds or the threshold sits between those times. I am not sure which from the code yet, so the test only asserts what the timings show. I read the stones back with GetComponentsInChildren and do not use the setup references, so index 0 and 1 depend on child order. That should match creation order, big then small.

If the real thresholds differ from these durations, the assertions will show it. That is useful in itself, because those thresholds are the behaviour I want to lock in. I wait 3 seconds after the drop so the scanner can open before I start dragging.

Finally, the step must report done. I wait up to 9 seconds for PropType.扫描仪_碎石震荡机 to appear in the done list. That proves that breaking every stone ends the step, and not just that the flags get set. No production code needs to change for this test.